In magnetic bearing mode, bearings are marked M even when no magnetic variation is known. A bearing should be marked M only while the sensor channel holds a variation or a calculated one exists. Otherwise it should stay marked T, so the display never claims a correction that was not applied.

Today the sensor channel update path sets the value, works out whether the channel's availability changed, and raises the channel's changed event. Nothing tells NauticalFormatProvider whether a variation is available, so the M/T marking follows whatever was last set, and tests had to force it with UpdateMagVarAvailability(true). I hook in where the update is already known to change something. When availabilityChanged holds and the id is MagneticVariationID, I tell the provider the variation is available if the new value is non-null or Nmea2000ChannelDataListener.Instance.CalculatedMagVar has a value. Gating on availabilityChanged avoids pushing the same flag on every variation reading. Checking CalculatedMagVar covers the edge case where the sensor value goes away but a calculated variation is still usable.

The listener also has to set availability when it calculates a variation at the first valid fix. It has to be subscribed at startup, and this file needs the UnitConversion using. A test should clear CalculatedMagVar, select the built-in sensor, and switch to magnetic mode. It should then check that bearings format as "80.0T", feed MagVar 20.0, and check they become "80.0M".